The keyboard form can only be opened in its name-entry mode, so anything needing free text with spaces and digits has no suitable on-screen keyboard. The form also still depends on the old ZalriVia namespaces, which no longer match the renamed DigPilot libraries.

Today KeyBoardStandardForm imports ZalriViaMath, ZalriViaLanguage, ZalriViaLanguage.Properties and ZalriViaIOMethods. The sibling forms and controls are moving to the DigPilot-prefixed names, so this file has to follow or it will stop resolving. It also pulls in ClassDefinitions.Computer and JalvaVel.Properties. I plan to drop both, but only after checking that nothing in the body still uses a type from them.

The TypeOfKeyBoard enum has a single member, Name. I want to add a second member, KeyboardWithSpaceCharactersAndNumbers, rather than a boolean flag, because the constructor already takes the enum and callers pass a value of it. Any switch or if on typeOfKeyBoard inside the form then needs a branch for the new member that shows a space key and the digit keys. Otherwise the new member probably falls through to Name's behaviour. A test should open the form in both modes and check that the space and digit keys appear only in the new one.